In the host-built arena, the shadow duelist, the shadow boss and the Ashen Ronin have no tell, phase-change, vulnerable or dash flashes. Their effect slots are never filled, so players get no visual warning before attacks. Each of these enemies should show its flashes.

Right now the spawner wiring passes the Ashen Ronin and the non-squad shadow duelist straight from their Enemies builders into minibossPrefab and shadowDuelistPrefab, and the shadow boss through PaletteVariant into bossPrefab. Nothing assigns their VFX prefab fields. For EnemyShadowDuelist those are slash, projectile, perilous and iaido tells, vulnerable and phase change. For EnemyMinibossRonin they are phase change and a dash tell. The flashes therefore never appear. I plan one helper beside PaletteVariant. It looks for EnemyShadowDuelist and otherwise uses EnemyMinibossRonin. For each field it creates a prefab named after the enemy and the field, gives it a sprite through AddSprite, and sets the field by name. Doing this in one place avoids repeating the field list in every builder.

The boss probably carries EnemyShadowDuelist, so it takes the duelist list. The helper runs before PaletteVariant so the boss keeps its hue swap. A prefab with neither component would leave the enemy null and make Set fail, so only these three should go through the helper. A test should check that every listed field is non-null on the spawned enemies and that a flash appears when a tell fires.